The model snapshot for this migration has drifted from both the entity classes and the schema that Up creates. Several column types are wrong: the equipment creation date, the operation's creating-user column and two control-value columns. One entity maps to the wrong table name, a relationship block names an entity that probably does not exist, and the route (parcours) entity has no entry at all. Because of this, the next generated migration would try to "fix" columns that are already correct. The snapshot should describe the real model exactly, so that a new migration comes out clean.

The snapshot is what EF compares against when it scaffolds the next migration. Right now it disagrees with Up in several places. EQT_DATECRE is declared as a required nullable DateTime of type datetime(7), with a default of DateTime.FromFileTime(0L). Up, though, creates it as an int holding the date part of creation. OPR_UTILC is modelled the same way, as a datetime(7) with the file-time default. From its name and its use, it is a user name, and it should be a required nvarchar(30). VAL_VALARRELI and VAL_VALARRLIB are decimal?(18, 0) in the snapshot, but they should be plain strings stored as nvarchar(max). Each of these mismatches would show up as a spurious AlterColumn the next time someone adds a migration.

The table naming has the same problem. The entity TBX_INTERVENANT_2_F is mapped with ToTable("TBX_INTERVENANT_2"), and its own comment admits this differs from TBX_INTERVENANT, the table Up creates. The fix is to map it to TBX_INTERVENANT and correct the header comment, which still names the old table. The Restrict relationships from TBX_GESTIONNAIRE keep pointing at this entity by its type name, so they need no change. Further down, the block that adds the optional cost-centre relationship is keyed on "MyEntityFW.Entities.TBK_INTERVENANT_H_F". The entity is probably declared elsewhere as TKB_INTERVENANT_H_F, and a block keyed on a mistyped name would introduce a phantom entity. I still need to confirm the exact class name in the entities project before renaming it.

Last, the route entity mapped to TBO_PARCOURS has no entry. I'll add it with PAR_KEY_50 as its single int key, which the application supplies, so I won't mark it as value-generated. PAR_DATE_MAJ is a date. PAR_DESIGNATION is an optional nvarchar(100), PAR_ORDRE is an int, and PAR_STR_50 is a required nvarchar(50). The entity maps to TBO_PARCOURS. I'm placing it after the TRA relationship block. Order in the snapshot doesn't matter to EF, although keeping it stable helps later comparisons.

I could instead regenerate the whole snapshot by removing and re-adding the migration. That would also rewrite Up, and the Up schema is the part I trust. The targeted edits keep Up as the source of truth and make the snapshot follow it. For the same reason, EQT_DATECRE and OPR_UTILC drop ValueGeneratedOnAdd and HasDefaultValue, because the new types have no database default in Up. EQT_DATECRM keeps its file-time default. I'll only reword its comment so it no longer refers to the creation date's default, since that default is going away. Whether that column is itself correct still needs a separate look.

There are a few edge cases. Making EQT_DATECRE a non-nullable int in the snapshot does not change how code that sets it as a DateTime compiles against the matching entity. I need to check that the entity class already uses int. The same check applies to OPR_UTILC as a string and to the VAL_ columns as strings. The header says SQLite, while the column types are SQL Server-style, such as nvarchar and datetime(7). I'm keeping the existing convention rather than mixing styles.

For testing, the key check is that adding a new migration right after this one produces an empty Up and Down. That pins down all of these fixes at once. A second useful test applies the migrations to a fresh database and round-trips one row through each affected entity. One of those rows should be a TBO_PARCOURS row with an explicitly supplied PAR_KEY_50, and one should be an intervenant row read back from TBX_INTERVENANT.